Listing an external import's files fails once any one of its uploads is gone. For example, a file whose upload timer ran out breaks the listing, and the rest of the import can no longer be seen. The remaining files should still be listed, and the import should still be cancellable. One expired upload should not take down the whole import.

In the upload manager, RetrievePublicFileInfos projects every result of RetreiveFileInfos straight into a PublicFileInfo and reads info.fileName and the other fields. RetreiveFileInfos probably yields null for a token that no longer has an entry, for instance after the deletion timer or RemoveFile has dropped it. The projection then dereferences null, so RetriveExternalImportedFiles probably fails for the whole import. I will let the projection pass null through for missing entries rather than throw. This keeps the result aligned position-for-position with the tokens passed in. Dropping nulls inside the manager would break that correspondence. Callers then skip the nulls. Whether DocumentHandler already filters them still needs a look.

The test posts two PDFs into one import and removes the first through WAMUploadManager.RemoveFile using its parsed FileToken. It then asserts that the listing, with nulls ignored, is exactly "second.pdf". It also asserts that CancelExternalImport still returns true, so cancelling an import with a vanished file keeps working. Alongside this I am switching the expiry times to DateTime.UtcNow, both where they are set and where they are checked. I am also making a non-numeric or non-positive deletion period fall back to the default.